When weeks are set to start on Monday, the next-week-start date calculation is wrong if the starting date is a Sunday: it jumps eight days ahead, to the Monday after next, instead of the following day. Every other weekday already works. Both places that compute this should return the correct Monday.

With a Monday start, the current expression is 8 minus the day of the week mod 7. Since DayOfWeek is already 0 to 6, the mod does nothing and the result is simply 8 minus DayOfWeek. That works from Monday (7) through Saturday (2), but Sunday is 0, so it yields 8 when the next Monday is 1 day away. The formula treats Sunday as the first day of the week, while a Monday-based week puts it last. I'll remap the day so Monday is 0 and Sunday is 6 by adding 6 and taking mod 7, then subtract that from 7. That gives 1 for Sunday and keeps 7 for Monday. A Monday input still moves to the following Monday, matching how a Sunday input behaves with a Sunday start.

The same expression appears in another method, so I'll fix it there too and update the worked example in the comment. Tests should cover all seven weekdays with a Monday start, with Sunday giving one day ahead as the key case. They should also check that the Sunday-start branch is unchanged and that Dias is added on top of the week start.